On the printed 給与支払報告書 (GKYUYO), a 年分 of 1 comes out as "1" instead of "元". On the 総括表 (SOKATU_0/2 with upper and lower halves, and SOKATU_1/3), the era abbreviation "令" in the 給与の支払期間（自） and 支払年月日 fields (KSITYO C69 and C71) stays "令" instead of "令和". This happens in both 様式１ and 様式２. The printed forms should show "元" and "令和", and this should stay covered so it does not come back.

PrintGKYUYO and PrintSOKATU are meant to rewrite these values: year 1 becomes "元", and the 元号 abbreviation "令" becomes "令和". The output still shows the raw "1" and "令". My reading is that the rewrite only applies to layout items that go through their 判定 (cond). These particular items have no cond, so the print class never touches them. The fix probably belongs in how those items are judged, not in the rewriting logic. I still need to check exactly where the cond for each item is defined. Whatever I find, a test should confirm the end result on the printed objects rather than any internal detail.

For the test I reuse the existing helpers. HakushiPrintTests.Staff(0) gives the data, with X_NENBUN set to 1. WithholdingSlipLayoutTests.Printed("GKYUYO", d) lets me check that the X_NENBUN text is exactly "元". For the 総括表, I take the KSITYO1 row from ReportPrintTests.Row and set C1 to 1, C67 to (byte)1, and both C69 and C71 to "令".

The form changes with PrintOption.SokatuPrintStyle. Style 0 gives SOKATU_0/SOKATU_1 and style 1 gives SOKATU_2/SOKATU_3. So I loop over both styles and over the ids "SOKATU" and "SOKATU_3". I collect the objects whose FieldName.要素３ is "69" or "71". I expect four "令和" for SOKATU, because it has upper and lower halves, and two for SOKATU_3. The count matters: it catches a half that is missed, not just a wrong value. The setting comes from the ConfigManager singleton, so I reset SokatuPrintStyle to 0 in a finally block to keep other tests unaffected.